SelectDelete on a table class does not reliably delete what it should. It removes the named key from the record's key map before deleting. But the delete command it runs is the one that ordinary Delete also keeps and reuses. Depending on which ran first, one method probably runs with the other's WHERE clause: a selective delete may hit only one row, or a plain delete may hit too many. Each method should always use its own WHERE. The whole create/insert/read/update/delete/replace/truncate/alter path through the table base also needs a real-database test.

Today SelectDelete sets the keys from the record and drops the named key from the map control with DelKey. It calls CommandAdapterCheck and then runs TableCtrl.Exec with SQLStdDelete, passing DeleteCmd by ref. DeleteCmd is the same field that plain Delete uses. Because it is passed by ref, Exec probably builds the command only when the reference is null and otherwise reuses it. That means whichever of Delete or SelectDelete runs first fixes the WHERE clause for both.

If Delete has already run, SelectDelete probably reuses a WHERE that still includes the key it meant to drop, so it deletes only one row. If SelectDelete runs first, a later Delete inherits a WHERE without that key and may remove far more than one record. The second case is the worse one, because it deletes data silently.

The simplest fix is to give SelectDelete a local command, null at the start, so Exec builds a fresh statement from the current map each time. I then dispose that command once the call returns. I considered a second cached field for the selective delete, but that is wrong too: the dropped key is chosen per call by name, so a cache would carry one call's WHERE into the next call with a different name. Clearing DeleteCmd before the call would also work, but it throws away Delete's cache for no reason. A per-call command costs a prepare on each SelectDelete, which is acceptable for a bulk-style delete. I keep the existing try/catch around the call, and I want the null check before Dispose, in case Exec leaves the command unset.

For the test I want the real table base against a database, not a mock. I open area "1" for the year as a non-DB site and run everything on the table class for CTL_DataBaseKanriRec2. Two small helpers in the test base keep this short: one opens the area and one builds a record with fixed office and branch codes. The test drops the table if it exists, creates it, and inserts three rows. It checks that a duplicate insert throws DataDuplicateException. It then reads one row back by ID, updates one, deletes one and replaces one existing and one new row. It walks a DataReader with Move and checks the sorted set of rows, and it checks a filtered GetRecordCount.

The ordering is the key point. A plain Delete runs before SelectDelete, so DeleteCmd is already cached when SelectDelete is called with the ID key dropped. I expect it to return 3, meaning every remaining row goes. Under the current code it probably returns 1, which is the regression this test pins down. After that, Truncate should leave a count of 0.

Finally I cover an older table layout. I drop the Biko column by ALTER and call CheckTableStruct with a fresh table definition and the adjust flag set. I expect STRUCTSTS_EQ, the column back in GetTableStruct (compared in lower case), and an insert that works again. The test drops the table at the end and closes the area in a finally block, so a failure does not leave the area open.